Engine status codes other than 0 are only logged at Error level today, so callers carry on as if a failed call had worked: a failed buffer-size query or library init leaves a half-built engine object, and a failed dictionary open goes unnoticed. These failures should surface as exceptions. When construction fails, nothing the object already acquired should be left held or leaked.

ThrowIfError on the status struct currently writes "Error on {name}. code: …, error: …" to NLog and returns, so every caller after it keeps going. I'm making it throw an InvalidOperationException with that same message after logging, and updating the struct's header comment to say so. That is the real fix, but it changes what the constructors do. In the engine constructor, HVWorkBufSize, AllocCoTaskMem and HVInitLib run after the HitVoiceV4Dll is created. Once a failure throws, the constructor never finishes, no instance comes back, and nobody can call Dispose. So the loaded DLL, plus the CoTaskMem buffer if HVInitLib was what failed, would leak. I'm wrapping those three steps in a try/catch that frees _buffer when it is not IntPtr.Zero, disposes _dll and rethrows. Guarding on IntPtr.Zero covers the case where the size query fails before anything is allocated. The ThreadContexts setup stays outside the try. Whether it needs the same care still needs a look.

The user-dictionary constructor runs HitVoiceUserDicFile.CreateIfNotExists and HVDicOpen with no catch of its own. I expect it acquires the semaphore earlier, before HitVoiceUserDicFile.CreateIfNotExists and HVDicOpen, and I should confirm that. If either call throws, I have to release the semaphore and rethrow, or later openers would block forever. Tests should check three things. A nonzero code throws with the logged message. A failing init disposes the DLL. A failed dictionary open still lets a second open go ahead.